Boss attack code calls the particle manager through several different names for the same job: PlayParticle, CreateWorldParticleType, GetParticle and StopParticle. The pools and the damage calls also go by several names. This makes the code hard to follow. Callers should use one consistent spawn/despawn vocabulary for effects and pooled objects, so the boss states read the same way as the rest of the game.

In the normal-attack state, the fire effect, the ready effects at each attack position, and the rotated projectile shots are all created with GameParticleManager.Instance.PlayParticle. The base attack state uses CreateWorldParticleType for the same purpose. BossActor uses GetParticle. The ready state tears its effect down with StopParticle. These are overloads of one idea: get an effect into the world at a position, sometimes with a rotation, and get back a GameObject. I'm collapsing them onto a single Spawn, with Despawn as its counterpart. That matches the pool manager's own Spawn/Despawn naming. The per-pool fields (mBossPool, mLootingPool, m_NetPoolManager) are going to a single MainPool at the same time.

In this file the change is only the call name. The arguments stay the same: the effect name and position, plus a rotation where one is passed. The null checks on the returned GameObject also stay. Spawn has to keep both overloads and still return the object, because _ActiveAttackEffect and the projectile's EffectBase lookup depend on it. I still need to confirm that every former caller elsewhere has been updated. A test should check that Spawn returns a usable object for both overloads and null for an unknown effect name.